A Valhalla level today has no objective and no reward. It reports zero objectives and zero rewards, so clearing a Valhalla rank can never count as a win and pays the player nothing. Each Valhalla rank should be won by clearing its single part once, and should pay gold that grows with the rank. That way higher ranks are worth the extra difficulty.

ValhallaLevelData builds one part from the rank's balance and scenario. Its ObjectivesCount and RewardsCount are both 0, and GetObjective and GetReward throw ArgumentOutOfRangeException. The level machinery therefore has nothing to judge victory on and nothing to hand out. I want exactly one objective, an AdvancePartsCondition(1), since the level has a single part and clearing it once is the natural win. I also want exactly one reward, a GoldReward scaled by rank. The constructor drops the rank after building the name, so I have to store it in a field to compute the gold later. A fixed GOLD_PER_RANK of 50, multiplied by the rank and cast to uint, keeps the scaling simple and linear. A per-rank value in the balance would allow more tuning, but IValhallaLevelBalance probably has no such field, and adding one means touching every balance asset. The fail conditions stay empty.

With a count of 1, index 0 is the only valid index. Returning a fresh object for any i is tolerable, but I should check that callers never pass other values. Rank 0 or a negative rank would give zero or a wrapped uint, so I need to confirm ranks start at 1. A test should play a Valhalla rank, clear the part, and check that the level completes and that gold rises by 50 times the rank, exactly once.